ProcurementContractEditControllerGenerated is split across many partial files. Several of them declare the same AREA_NAME constant, AreaName and ControllerName overrides, and view-element fields, so the class cannot build. Each member should be declared once, still resolving to "Tendering" and "ProcurementContractEdit".

This file declares a private AREA_NAME of "Tendering" and overrides AreaName (returning AREA_NAME) and ControllerName (returning "ProcurementContractEdit"). It also declares _fdsPaymentsBalanceFieldsetTblPaymentsBalanceTable. Sibling partial files of the same class repeat these, along with fields like _tblBudgetOriginTable and the currency boxes. Because they are all one class, the compiler sees duplicate definitions. The comments in these files claim each copy keeps triggers and routing in sync, but scattered copies make that harder, not easier. Three files return the literal "Tendering" instead of the constant.

So I drop the copies from this file and from the siblings. I don't add yet another copy. I still need to check that exactly one declaration of each member survives in a file I'm not editing here. Otherwise the triggers that reference AREA_NAME, and the initializers that use the removed fields, will stop compiling. A build plus a test asserting AreaName and ControllerName values should pin this down.